When the wolf catches and bites the rider there is no attack sound, and it should play exactly once per bite. Pausing and resuming a second time in the same session should also leave the game running at normal speed, just as the first time does.

In the hunt scenario the wolf waits until its animation is "run" (up to 14), closes to under 9.8 units of the rider, then returns to "walk" (up to 3). By then the rider is hidden and health reads "90", but nothing audible marks the bite. I want the attack to fire a one-shot on the wolf's own AudioSource when it lands. It should be a one-shot and not a looping clip, and it belongs to the attack event, not to every frame the wolf is in range. That keeps it from repeating while the wolf is close to the rider. The test should assert that exactly one one-shot was recorded on the "Wolf" object's AudioSource, so both silence and repeats fail. The `oneShots` counter the assertion reads probably comes from the project's test AudioSource. I still need to check that it exists and counts calls.

For pausing, the existing test only checks one cycle: after resume, `Time.timeScale` is 1, "PauseMenu" is hidden and "ActionPreset" is shown. A second pause/resume is the likely weak spot. The saved time scale could be overwritten with 0, or a listener might only be wired once. I'll find the cause in the pause code rather than special-case it. The test extends the existing one with "click pause", "click resume", "wait 2", and then asserts `Time.timeScale` is back to 1.